The SWAN input file we generate currently points at the grid and bathymetry files through a hard-coded relative path (..\GD\DT\…). That path does not match where the files are actually written, so SWAN cannot find them whenever the output lives anywhere else. The generated file should name each file at the location where it is really written, which in a project is the General Data folder. That folder's path can contain spaces, and such files must still pass our input-file validation.

Right now the grid file is written to coordinateFilePath, which is the output file's own directory plus its name with a "_Grid.grd" suffix. The SWAN text, though, uses coordinateFile, which is built from @"..\GD\DT\" and the same name. The bottom file gets the same treatment: bathymetryFile is the relative path plus the output file name. Those references only work if SWAN happens to run from a folder that sits next to GD (one level below GD's parent). The fix is simple: coordinateFile becomes coordinateFilePath and bathymetryFile becomes outputFile. SWAN then reads exactly the paths we wrote. I'm not adding a new relative-path computation, because that would again depend on SWAN's working directory.

The full paths cause a second problem. The General Data folder can contain spaces, and the validation loop that checks quoted filenames (via GetFileNameFromLine) complains about them. A READ command takes its file whole from between the quotes, so spaces are fine there. I'll skip lines that start with READ in that check, the same way comment lines starting with "$" are already skipped. A test should generate a file into a folder whose path contains spaces. It should then check that the READ lines name the real paths and that validation passes. Other quoted filenames should still be checked.